In the file property dialog, the keyboard layout choice between JP106 and US101 does nothing today. The radios do not show the document's current layout when the dialog opens. Picking one and pressing OK does not change the layout. The dialog should show the stored layout and save the user's choice when they accept.

Right now the constructor sets DataContext to the FilePropertyDialogViewModel and calls InitializeComponent. Nothing sets the jp106 and us101 radio buttons from model.Layout, and okButton_Click only sets DialogResult to true. So the radios are probably not bound to Layout at all and the chosen layout is never written back. That still needs a check in the XAML. Two radios don't bind well to one integer without a converter. It is simpler to set IsChecked by hand after InitializeComponent and to read it back in the OK handler: 0 for JP106, 1 for US101.

For the edge case, a Layout other than 0 or 1 leaves both radios unchecked. If the user also leaves both unchecked, the OK handler has to keep the old value rather than overwrite it. A test at the document level should make sure update_property keeps Layout and marks the document dirty. With a fresh document, Layout should stay 0.